The documentation in FunctionalClosedShapeBase is misleading. The class-level remarks describe two families of derived "minimalistic" and "visualization" friends. The remarks on the cached geometry field run long and talk about constructors, domains typed as object and callback-driven re-initialization. None of this matches how the class is actually used. A reader trying to learn when the geometry is rebuilt has to dig through paragraphs of speculation. I want the comments cut down so they state only what the code really does: what is cached, and what causes it to be rebuilt.

FunctionalClosedShapeBase derives from Shape and keeps a protected Geometry field, mGeom, initialized to null. Next to it sit the private Function transforms mXTransform and mYTransform. The remarks on the class claim there are two families of derived classes, one that holds geometric properties and one that visualizes them. The remarks on mGeom spend many sentences on abstract constructors, a CyclicCurveBase requirement, object-typed domains, and re-initialization through a "call back property." As far as I can tell, the field simply caches the geometry built from Curve. The derived classes register property metadata with an OnPropChanged callback, and that callback probably nulls mGeom so the geometry is rebuilt on the next render. I still need to confirm that the callback really does set the field to null.

I could try to rewrite the class-level remarks into an accurate description of the two families. I see no evidence that such a split exists, though, and the summary above the remarks already says what the class is. So I will delete the class remarks rather than reword them. For mGeom I will keep a remarks block, but only a two-line one: the field caches the geometry built from Curve, the derived classes' property callbacks reset it to null, and it is rebuilt at the next render. That one fact is what a maintainer needs before touching rendering or adding a new dependency property.

This is a comment-only change, so behaviour stays the same and there is nothing new to test. While I am at it, I want the nearby comments in the related shape class to read correctly too. The Segments() summary should say it is the number of segments the curve's cycle is split into before SegmentAdjustment scales it. The "caclic" typo next to CycleStart and CycleEnd should be fixed.